The lookup of an app's version by its unique id is tested in two places that each seed their own rows: once on the generic apps route and once through the Account endpoints, which read from the tenant that Appversiontenantsettings names (the template tenant). The duplicated seeding drifts and hides that both routes should agree on the latest version. I want one test, on one seeded app, to show that both routes return the latest version, that Account returns it with its queries, that it appears among Account's new versions, and that Account reports "Update Version Not Available" for an unknown app.

Today TheVersionOfAnAppByItsUniqueIdIsItsLatest inserts versions 1.0, 1.1 and 1.2 of a random unique id, with 1.2 dated now and the others a day or two back. It then checks that the generic getuniqueid route returns VersionNo 1.2. Separately, the Account test class finds tenant 1's database from its rdbconstr and seeds a lone 1.2 version marked isnew, with one query. It then checks getisnewupdate, Account/getuniqueid and the not-found message. Both set up the same kind of data in what is probably the same template-tenant database, so I am folding the Account checks into this test and dropping the other one.

The first two rows stay a plain insert. The 1.2 row now also carries a querystring and isnew true. I write it through a CTE that returns its versionid so a single ellanoapps_versionqueries row named q1 can be attached, which keeps everything in one Sql call. Account answers in camelCase (versionNo, queryName, appUniqueId) under VersionInfo and VersionQueriesInfo, while the generic route uses VersionNo, so the assertions have to follow each shape. The older rows have no isnew and no queries. That keeps Assert.Single on the queries meaningful, and it also checks that Account's lookup picks the newest row and not just any row for the id. The random suffix keeps the Contains check on the new-versions list independent of other tests' rows.

One thing still needs a look. The Account calls now go through the logged-in client rather than an anonymous one. I expect these routes to read the configured version tenant regardless of session, but that should be confirmed. I also need to be sure the Sql helper here writes to the tenant Appversiontenantsettings names. If it doesn't, the Account assertions will fail for the wrong reason. The test should pin 1.2 on both routes, the single q1 query, the app's presence among new versions, and the exact "Update Version Not Available" message.